Clicking the column or item selector while the editor's column or item array is already full still tries to add and select a new entry. Past capacity this is out of range and breaks the editor. When there is no room, the click should simply do nothing.

Today UpdateOnBtnDownColumnSelector checks only that state is State.normal. It then calls Add(Editing.columns) and selects columns[columnsLength - 1], assuming the last slot is the new column. UpdateOnBtnDownItemSelector does the same with items and itemsLength. If the array is already at capacity, the add has nowhere to go. Whatever Add does in that case, the code still goes on to select and hide an entry it did not create, or it indexes out of bounds. That part of Add still needs a look.

I want to guard at the entry point rather than inside Add. The selectors are what assume a new last element, so the check sits next to that assumption: columnsLength < columns.Length and itemsLength < items.Length, combined with the existing state test. When the array is full the whole branch is skipped, so nothing is selected and currentSelectionSelected is untouched. I'll update the doc comments to say a full array adds nothing. A test should fill each array, click the selector, and check that the length and the current selection do not change. With one free slot, the click should still add an entry.